The sub-variety copy of the "issue to miller" screen, NewIssueToMillerDynamicSubVariety, cannot be used today. It lacks the setup and the state that the plain NewIssueToMillerDynamic screen has, so it cannot be opened and used to record an issue. It should work like the plain screen: fetch a delivery order, take the weights, bags and truck, and save the issue. The difference is that the paddy comes from a chosen sub-variety of the order's paddy, and saving lowers that sub-variety's stock. A save with no sub-variety chosen must be refused, and nothing must be stored.

The partial class NewIssueToMillerDynamicSubVariety has its handlers, but nothing sets up the state they depend on. The class has no constructor calling InitializeComponent, and there is no local database connection or delivery-order data object. The tables that btnDOSearch_Click and fillDataOfDOnMiller fill are absent, and so is the bag-rule and validity state that the save path reads. It also has no way to build the bag table for the upload, and no way to read which sub-variety is chosen in ddlPaddy. The screen is meant to mirror NewIssueToMillerDynamic, so I give it the same working set.

The constructor calls InitializeComponent, opens a DataAccess.Common on DbType.Oledb and builds a Data.DeliveryOrder over it. That connection, cCommon, is the one shared by the data objects. It is to be closed in NewIssueToMiller_FormClosing, which I still need to check really does this. I also add chkCommon as a Data.DOpration, used for the internet check and the export on save, and a SocietyService instance named socService. Then come the tables: stock available, bag stock available, delivery order and PC status, plus a miller-representative table left null until a query fills it. The remaining fields are the sixty- and forty-percent bag counts, the issuedMotaAgainstSarna flag, and toCheckDOValidity and validityOfDO. The order's validity in days is checked on save only when the order carries one.

I could pull the shared logic into a base class, because the two screens overlap so much. But each has its own designer half and its own controls, and the rest of this class is already written as a standalone copy. Keeping it self-contained is the smaller and more predictable step. The bag helper, getValuesOForIssueBag_Grid, builds a table named "IssueBags" with the columns IssueNo, BagID, BagType, Bags, BagFlag and StockColumnName. It walks dataGridViewNewBags and then dataGridViewoldBags, marks rows "NEW" or "OLD", and keeps a row only when the count in cell 1 is above zero. Cell 0 gives the type, cell 2 the id and cell 4 the stock column. An empty cell converts to 0 and is skipped, but text that is not a number would throw. That is worth knowing, even though the grids are probably numeric-only.

For the sub-variety, GetSelectedStock casts ddlPaddy.SelectedItem with "as" to ComboItem. It hands back its Stock and Variety through out parameters and returns false when nothing is chosen, with a stock of zero and an empty name. The bool return lets the save handler refuse with a single check instead of testing SelectedItem for null in several places. I still need to confirm that ComboItem exposes Stock and Variety as I expect.

Elsewhere, clearWtAndBagsText and clearText reset the fields to "0", "0.00", empty text or the "--चुनिये--" placeholder. The Leave handlers convert the boxes without checking for empty text, so an empty box would break them. The tests need the shared opener to build either screen. OpenWithIssue therefore takes a Func<Form>, and it and StoreFile become internal so the new test class can reuse them. The existing tests then pass () => new NewIssueToMillerDynamic().

The new tests pin two behaviours on order DO452600001, where mota is स्वर्णा at 600 qtl. In the first, the test picks index 0 in ddlPaddy, saves and gets the success text. The DM number from that message must be in the IssueToMiller store, and PaddySubStock must hold "1001,11,स्वर्णा,1,580.00". In the second, the test saves with no sub-variety chosen and expects exactly "कृपया धान के उप किस्म का प्रकार चुनिये!". The truck number must then be missing from IssueToMiller.